Several view-model calls carry explicit casts that do nothing. Examples are casting `View` to `DependencyObject` before looking up visual children, and casting `SecuUser` to `IUser` when building a user-info query request. They add clutter, hide the real types and draw analyzer noise. The code should read cleanly without them and behave exactly as it does now.

In the shell view models, the marquee and news-push setup looks up named controls with `VisualTreeOper.FindFirstVisualChild<T>`. Each call passes `(DependencyObject)View` or `(DependencyObject)this.View`. The setup finds `HsMarquee`, the `RootGrid` width, `_Newspush` and `NoticeMarquee`. Elsewhere, `new UserInfoQryRequest((IUser)SecuUser)` upcasts a value that already satisfies the parameter type. These casts look redundant, so I'll drop them and leave the arguments bare.

Before I do, I need to confirm that `View` is statically typed as something the helper's parameter accepts. Probably that type derives from `DependencyObject`, or the parameter itself is broad enough. If `View` were typed as `object`, removing the cast would break compilation, not simplify the code. The same check applies to `SecuUser` against the `UserInfoQryRequest` constructor. I also need to rule out an overload that would be chosen differently once the cast is gone. I'm not changing any logic: the `IsShowQuoteNewsPush` guard around `_Newspush` and the width arithmetic stay as they are. A clean build is the main check. A quick smoke run should show the marquee and news push still attach and the user info still loads.